When I create several Dt_SendBell objects for different bell devices, they all end up sending UDP traffic to whichever IP address and ports were set most recently. Creating one object silently redirects every other existing object. Each object should keep the network endpoint it was given, so one program can drive several devices at once.

Today sIPAddress, iLocalPort and iRemotePort are declared static on Dt_SendBell. The class comment even says so: any constructor that sets them retargets every instance, including ones already built. When flag is 0, the send path uses these fields for UDP, so an older instance sends to whatever device was configured last. The fix is to make these three fields instance fields and keep their defaults, so each object carries its own endpoint. Comport is static too and has the same problem for serial. I am leaving it static for now and only rewording its comment, since this request is about the UDP endpoint.

Making the fields non-static breaks any static method or outside caller that writes Dt_SendBell.sIPAddress. I need to search for those uses and move them onto instances. Constructors and the UDP branch should then read through the instance. A test should build two instances with different addresses and ports and check that each one keeps its own values and sends to its own target.